Several test classes each carry their own private copy of the same SQL helper. It opens a connection, runs setup statements and binds @Mandant to the test's client. Another test class keeps its own read helper. The shared Datenbank class offers only a positional @P0-style writer that none of them use. I want one shared place to write setup rows and read back what a job wrote, with @Mandant bound, so the copies stop drifting apart.

In this test class, the constructor seeds delivery notes 1321 and 1322 through a private static _FuehreAus. Note 1321 has two positions with the same delivery-note number. The helper opens a connection from StandInFabrik, appends ";AutoEnlist=false" to the ElvoNex connection string, and runs each statement with @Mandant set to _Mandant. The same body sits in at least two other test classes. An order test has its own _Oeffne and _Lese. Datenbank.Fuehre binds @P0, @P1 and so on, which fits none of these callers. So I am reshaping Datenbank around a client-bound @Mandant and moving every caller onto it, rather than patching each copy.

Here the change is small. The constructor calls Datenbank.FuehreAus(_Mandant, ...) with the same statements, and the private method goes away. _Mandant must be a byte, or convert to one implicitly. The usings for System.Configuration and System.Data.Common are probably unused afterwards. The shared connection no longer appends ";AutoEnlist=false". Before relying on that, I still need to check that the Mono issue is handled somewhere: a completed TransactionScope left on the thread after a WCF host closes. Any remaining callers of the old Fuehre also need a look. The existing tests should keep passing unchanged, including the duplicate delivery-note case, even when they run after a test that hosted a service on the same thread.